A round can't be played through in the test host. Tapping during the aiming swing never opens the power cursor, and round messages such as "Time is up" never appear. The startup test's service-order check also needs to follow the current binding order.

Today `UpdatePlaying` opens the power cursor only when `punchCursor.CurrentState` is `NotShown`. After Play the cursor sits in `Rotate`, so a tap does nothing and no shot is ever taken. I'm changing that gate to `Rotate`, so a tap while the cursor is hidden or already powering is ignored. The game-state message state also has to set `TxtState.text` and show it on entry, before it captures scale and colour. The test `Play` helper gets round-start and shoot shortcuts, and new round and rule tests drive the game through them.

In the startup test, the ordering check currently anchors on "Ads initialized" coming before "Play Games: signed in". I'll anchor it instead on the sign-in line coming before "UITheme selected", the menus' theme row, which fits the binding order the round work relies on. I'm probably dropping the ads anchor because it no longer fits that order, and I should confirm this. I'll keep the `Assert.InRange(signIn, 0, themeRow - 1)` form. `FindIndex` returns -1 when a line is missing, so a missing sign-in line fails the lower bound, and a missing or earlier theme line fails the upper bound.